When previews are auto-assigned to a folder, with the default suffix setting and subfolder processing, models in the folder and its subfolders do not reliably get paired with their preview images. A model in a subfolder, such as chairs/chair.max next to chair.jpg, should get its own preview just like a model at the top level. Folder runs should also stop promptly when processing is cancelled.

Today HandleDirectory calls _processClassFiles.StartSearch once with the top directory and an empty file list. StartSearch works from the files' own folder, so with no files passed it probably never pairs models that sit deeper in the tree. The file-selection pass already avoids this by grouping the selected files by directory and searching each group. I'll do the same for folder runs. I enumerate the folder's files with SystemSearch.GetFiles, using AllDirectories when _processSubdirectories is set and TopDirectoryOnly otherwise, and keep only files that pass IsAssetExtensionFile. Then I group them by AssetPath.GetDirectoryName, ignoring case, and call StartSearch for each group with its folder and its files. Building a second recursive walk inside StartSearch would duplicate what the selection path already relies on.

After each group I check TakeLegacyWriteFailure and run ApplyFreeImagesFallbackLegacy on that folder's UnmatchedFiles, as the file pass does. Because one folder can now mean many searches, I check _processing in both loops so a cancel stops the work. A folder with no model files produces no groups and is skipped. The test builds a root holding table.max and table.jpg, plus a chairs subfolder holding chair.max and chair.jpg. It forces SuffixEnum to "Default" and restores it afterwards, catches the AddToGalleryDatabase batches, and asserts that each model gets exactly its own preview.